The property-sync methods in PlayerHealth all build their Photon custom-property Hashtables in a roundabout way. Each one declares a named variable, builds a separate temporary table called hash, and then assigns hash to the named variable before passing it to SetCustomProperties. This covers health sync, score, damage, deaths, kills and kill streak. The extra variable adds noise and makes these small methods harder to read. Tidy them so each method builds its table in one straightforward statement. Network behaviour, keys, values and the calls made must not change.

Right now SyncPlayerHealth and the score, damage, death, kill and kill-streak updaters each follow the same three-step pattern. First they declare an uninitialised Hashtable with a meaningful name such as syncHP, scoreProp, dmgProp, deathProp, killProp or killStreakProp. Then they build a second Hashtable named hash with a collection initializer. Finally they copy hash into the first variable and hand that to SetCustomProperties, on photonView.owner for health and on PhotonNetwork.player for the rest. The temporary variable does nothing: both names point at the same object and hash is never used again. It is just clutter that each method repeats.

The cleanest fix is to initialise the meaningfully named variable directly with the collection initializer and drop hash entirely. I could instead keep hash and pass it straight to SetCustomProperties, but the descriptive names say what each table is for, so I keep those. Inlining the initializer into the SetCustomProperties call would also work. Keeping a named local reads better, though, and matches how the methods are already laid out.

Behaviour must stay identical. The keys in each table stay the same: hp and hp_max, score, dmg, deaths with kill_streak reset to 0, kills, and kill_streak with kill_streak_max. The values and their int casts, including the ObscuredInt conversions, stay the same too. The TryGetValue guards around each update are left as they are, so a missing property still means nothing is sent. The local names do not collide with anything, and since each hash lived only inside its own method or block, removing it cannot affect other code. I don't expect any other file to need changes, though a quick search for similar patterns elsewhere might be worthwhile.

This is a pure refactor, so a test only needs to confirm that nothing changed. For each method, the Hashtable passed to SetCustomProperties should hold exactly the same keys and values as before. That means the health sync sends the current hp and the int of maxHp, and the death update also resets the kill streak to 0. It also means each updater adds the right increment to the existing property, and none of them sends anything when the property is missing.